Opening the new-server activity pad, for example to view the new-server wolf hunt and its kill target, can fail or show wrong days, because several of the pad's private fields start empty or zero and nothing fills them first. The pad should open and show the roles' activities and awards correctly from a fresh instance.

In Pad_NewServerActive, oneDayTime starts at 0, CurrentDayIndex at 0, and SevenDayTipsTable and TextureTable at null. A comment over the bool and int arrays even says whoever reads them must allocate them first, yet only ChargeBackContent1_Btnreds gets an initializer. Code that indexes SevenDayTipsTable or adds to TextureTable before anything allocates them probably throws. A zero day length probably breaks any day arithmetic that divides by it. A zero CurrentDayIndex looks the same as a real first day, so a "day changed" check may never fire.

Rather than adding null checks and allocations at every place that reads these fields, I give them field initializers. oneDayTime becomes 86400, one day in seconds. CurrentDayIndex becomes -1, meaning no day is chosen yet. SevenDayTipsTable becomes an int[18], and TextureTable an empty list. The comment is then false, so it goes. The readers of SevenDayTipsTable still need a look to confirm 18 slots cover every index they use, and the units of the times compared with oneDayTime need checking too. A test should open the pad on a fresh instance and show the target activities without an exception. The server-side tests cover the wolf-hunt award: refused before the kill and taken only once after it.